SimVarInfo has meaningless field and property names (oz, pa, abc). That makes the solver code hard to read, and callers get a public name accessor called abc. The struct should expose a clearly named Name property and readable internals, with behaviour unchanged, including the check that rejects variables from another model's metadata.

Today SimVarInfo stores its metadata and variable index in fields named oz and pa. It has an internal varIndex property that just wraps pa, and its public name accessor is abc. Consumers reach straight into these opaque members. The indexer here uses info.pa after EnsureSameMetaData, the name filter matches on info.abc, and a predicate elsewhere reconstructs the name through oz.GetName(pa) on a struct copy. I want to rename the fields to metadata and varIndex, drop the redundant wrapper property, and keep the accessor public under the name Name. Every user then speaks one vocabulary. I'm renaming rather than adding aliases, because keeping abc around would leave two spellings of the same thing.

The public rename is a breaking change. Any other code that touches abc, oz or pa probably still needs updating. The struct is [Serializable], so renaming its fields may affect previously serialized data, and that still needs a look. In EnsureSameMetaData the parameter is also called metadata and shadows the field, so the comparison must use this.metadata. A test should pin down three things. The indexer reads and writes through the right index. Name-based filtering keeps the original order and ignores unknown names. A foreign-metadata info still throws an ArgumentException naming the variable.